This class handles the MDENR(n) hex word the same way CMDENR_Parametr does, but it carries its own full copy of the logic. That copy includes the field table (bits 0-4, bit 5, bits 8-11), the reading of MDENR(n) or the group answer, picking the paramIndex0 value, and merging every field of the group into one write. Any fix to one copy has to be made by hand in the other. I want this class to reuse the CMDENR_Parametr behaviour for reading and writing, so both stay identical. Each class must still keep its own once-per-group write state.

Right now each handler in this class does the MDENR work itself. ReadValue gets the parameter's VALUE and, if it isn't done, reads "MDENR(paramIndex0)". Pick takes the paramIndex0 entry of the answer, or entry 0 if that is missing. SetValue then shifts and masks the hex word by the Field row for ParameterID, and only if ParameterID is within the table. SetReadValueInOneItem does the same using the group answer for "MDENR". WriteValue writes the word once per group. The isWrite and writtenGroup guard, keyed on ConfigID * 1000 + GroupID, decides when to write. WriteAt rebuilds the word from every parameter of the group present in cValueList, and the parameter's State is set to 1 only when writeOk is true.

All of this matches what CMDENR_Parametr already does, including the same Field table and the same comment, so it is pure duplication. CMDENR_Parametr is now gaining a shared internal write routine. That routine takes the write state (isWrite, writtenGroup, writeOk) by ref, and its field merge goes through ConfigValue.PutField. So the natural step is for this class to delegate. ReadValue and SetReadValueInOneItem forward to the CMDENR_Parametr handlers of the same names. WriteValue calls the shared routine and passes its own static state.

I keep the state separate on purpose rather than calling CMDENR_Parametr.WriteValue directly. Calling it directly would reuse CMDENR_Parametr's static flags. A write in one class could then make the other skip its word in the same group, or the two BeforWriteValue resets could step on each other. So writeOk and writtenGroup stay declared here. isWrite is still needed as a field of this class, and I should confirm it is still declared where the BeforWriteValue reset expects it. Field, Pick and SetValue can go, because nothing else in this class uses them once the handlers forward.

One thing to check is that CMDENR_Parametr's read paths really match what this class did. Its SetReadValueInOneItem now forwards to its SetReadValue, so I need to confirm that SetReadValue still uses the group answer for "MDENR" with the same paramIndex0 pick and the fallback to entry 0. Otherwise this class's one-item read would quietly change. Likewise, ConfigValue.PutField should give the same result as the old clear-then-or expression with the (shift, mask) table. That is the old behaviour: clear the masked bits at the shift, then OR in the masked value.

Edge cases to keep in mind. A negative paramIndex0 should still map to index 0 via Math.Max for both reading and writing. A missing VALUE for this ParameterID on write should return early without touching the state. A failed write must leave State alone. On read, a ParameterID beyond the table's rows should not set anything. A group where only some fields are in cValueList must keep the other bits of the old word.

A test should write all seven fields of one group and check two things: exactly one WriteAt happens, and each field sits at its shift under its mask with the surrounding bits kept. It should then do writes through this class and CMDENR_Parametr in the same session and confirm each writes its own word once, so neither state blocks the other. Reading a known word back through both read handlers should give the same field values as before, including with a negative paramIndex0.